The lecture and the lobby's server-free features have no end-to-end coverage through the host. That is the lecture's branches, quiz and discards, and the lobby's settings, info dialog and offline login paths. Tests in their own classes should drive the host as a user would, so regressions in these flows get caught.

HostTests already has the helpers that new test classes need. RunHost starts the built Host.dll on a script with a given prefs folder and returns each `screen` listing, plus log lines when asked. RunHostFromMainPage does the same from a fresh prefs folder: it answers the English language page first, then runs the script from the main page. Both are private statics, so other test classes cannot reuse them. I would rather not copy the process plumbing into each class, and lumping every lobby and lecture test into HostTests would make that class unwieldy.

So I make both helpers internal. They stay inside the test assembly, and their signatures and behaviour do not change. The lecture needs held taps on hand tiles, so the host script also gets a `drag` command. It presses, moves over several frames, then releases. The new tests should check screens across two runs in the same prefs folder, so that saved state such as a cleared chapter mark or device settings is shown to survive.